The GPU batch transformer's kernel is only ever compiled for whatever device the build machine happens to have. On machines without an NVIDIA card, nobody notices if the kernel stops compiling for CUDA, and it then fails on real GPU hardware. We want a test that proves the kernel still translates to CUDA code even when no CUDA card is present.

Right now BatchTransformer builds its ILGPU context with Cuda, OpenCL and CPU. It then takes the first non-CPU device, or falls back to the CPU device when the environment variable is set to 1. On a machine without a GPU, the CUDA code generation path never runs. Anything the PTX backend rejects inside the static Kern method stays hidden until the code meets real hardware. That probably includes math helpers that need the algorithms extension. I am also making the context call EnableAlgorithms, so the test has to use that same context, not a fresh Context.Create that would lack the extension.

The context in _kontext and the method Kern are private. Rather than widening the class's API just for a test, I read them by reflection. Then I build a PTXBackend for SM_75 with ISA_75 directly on that context, passing null for the libdevice argument. I compile an implicitly grouped entry point from Kern with an empty specialization. A PTX backend needs no device, so this runs anywhere. The test should assert that the PTX assembly contains the ".target sm_75" line. That shows code generation really finished for the chosen architecture, rather than only checking that no exception was thrown. It still needs a look whether constructing BatchTransformer with gpuNutzen true succeeds without any device at all.